The pulsing scale animation in this script uses its own private easing curve helper, which covers only a handful of tween types and quietly runs every other type linearly. Any other animation code that needs the same curves must keep its own copy. The script should use a single shared easing evaluation, so that each tween type behaves the same wherever the game animates.

Today the scale coroutine computes a ping-pong phase from `elapsed` and `timeForOneCycle`. When `timeForOneCycle` is not positive, `cycle` is pinned to 0. It then passes the folded value, which runs from 0 up to 1 and back, to a private static `Ease`. That switch knows `easeOutQuad`, `easeInSine`, `easeOutSine`, `easeInCubic` and `easeInOutCubic`, and returns `t` unchanged for anything else. The curve maths lives inside this class, so it can't be reused. If other scripts need eased motion, they probably carry similar copies that can drift apart. That still needs a look across the project.

I'm moving the curve evaluation into a shared `LTEase.Evaluate(tweenType, t)` and deleting the local copy. The call site keeps the same folding and the same lerp of `scale.x` and `scale.y`. I'm not keeping `Ease` as a thin wrapper, because that would leave two entry points. The shared helper has to reproduce the five existing formulas exactly, including the piecewise `easeInOutCubic`, so this animation looks the same as before. It should still fall back to something sensible for types it doesn't handle. A test should check, for each of those five types, that 0 maps to 0, 1 maps to 1, and a midpoint value matches the old formula. It should also pin down what an unhandled type returns.